This data-store helper no longer builds against the current GeneXus runtime. The cursor types it uses (the cursor definition, the base cursor, and the for-each and update cursors) are now reached directly under GeneXus.Data.NTier, not under its ADO sub-namespace. The helper still refers to the old location, so it fails to compile. Sibling helpers have the same problem. I want this helper to compile and behave exactly as it does now: the same 44 cursors in the same order, with the same select/update split. Callers address cursors by index, so none of that may move.

The helper keeps a static `def` array of cursor definitions that `cursorDefinitions` builds once and every instance shares. `getCursors` calls `cursorDefinitions` and then fills a 44-slot array, wrapping `def[i]` in slot i. Slots 27 to 29 and 40 to 42 are `UpdateCursor`s for the insert, update and delete of the main record and of the concession child rows. Every other slot is a `ForEachCursor`. All of these types, including the declared type of `def` and the element type of the local array, are written fully qualified as `GeneXus.Data.NTier.ADO.*`.

The compile failure comes from those qualified names. The runtime we build against now exposes `CursorDef`, `Cursor`, `ForEachCursor` and `UpdateCursor` directly in `GeneXus.Data.NTier`. The ADO path no longer resolves, so each of those references breaks. The fix is a rename only. The constructors still take a single `CursorDef`, and `getCursors` still returns `GeneXus.Data.NTier.ICursor[]`, which is already in the right namespace. Nothing about behaviour should change.

I could add a using alias for the old ADO prefix, or import the namespace and write the short names. I would rather keep the fully qualified form and just drop the `.ADO` segment. That is how the other helpers are being brought in line: `generatablasproximoanioconborrado__telsalia`, `modificarpersonagmx__dorrelor` and `crearegistropagoenlineacoz__default` all switch to `GeneXus.Data.NTier.CursorDef`, `.Cursor`, `.ForEachCursor` and `.UpdateCursor` in exactly this style. Matching them keeps these files uniform. A bare short name could also become ambiguous if a file imports several namespaces that each define a `Cursor`, and the qualified form avoids that.

The main risk here is disturbing the index mapping. The comments say callers address cursors by position. The array length must equal the number of entries in `def`: a larger array leaves null slots and a smaller one throws IndexOutOfRangeException. So I am keeping the length at 44 and every slot's index and kind unchanged, with updates at 27–29 and 40–42 and for-each cursors everywhere else. Getting one wrong would only show up at runtime, probably as a mismatch in `getResults`, which has no result-set case for the update slots.

The `def` declaration and `getCursors` are only part of the job. `cursorDefinitions` in this file almost certainly constructs its entries with `new GeneXus.Data.NTier.ADO.CursorDef(...)`, the same way the sibling helpers do, so those constructions need the same rename. I also need to check the rest of the file for any other `.ADO` reference. The other generated helpers in the project need the same treatment, because any one left behind keeps the build broken. A project-wide search for `GeneXus.Data.NTier.ADO` is the quickest way to confirm nothing is missed.

The first test is that the project compiles against the current runtime. Beyond that, a test should pin down that `getCursors` returns exactly 44 non-null entries and that slots 27, 28, 29, 40, 41 and 42 are update cursors while the rest are for-each cursors. That catches any slot that gets reordered or retyped by accident. A quick run of one read path and one write path would then confirm that the definitions in `def` still execute as they did before.